Deserialising a table row collection only works because a null check inside AddRange creates the backing list when it is missing. That hidden dependency is fragile. The deserialisation path should set up the list itself, as the other constructors do, so that restored rows load reliably.

Right now the deserialisation constructor sets Serializing to true and hands the restored rows straight to AddRange. At that moment items is still null. The list only gets created by the null check in AddRange, and its comment says it exists for exactly this case. Code in that area, such as the undo unit that reads Count, may touch the list before that check runs, so I'm not confident the ordering is sound. Either way, a helper method shouldn't be responsible for finishing an object's construction.

My fix is to create the list in the deserialisation constructor right before AddRange, matching the definition constructor. I'll do the same in the cell collection so the two stay consistent. I'll keep the null check as a plain guard and reword its comment so it no longer describes deserialisation. A test should round-trip a row collection and confirm the count, the order, and that each row's parent is set.